The DataTreatment control is hard to read and review. Many locals and parameters have names that say nothing about their role, such as num, num2, list, text, list_0, double_0 and point_0. One name often covers several different things: a pixel position, a column counter, a series index, a row index or a width. Readers have to trace each use to work out what a value means. I want these names to describe what each value holds, with no change at all in behaviour, layout, copy output or chart drawing. This should match the renaming under way in the other forms.

The control reuses one or two generic names for unrelated jobs. In the localization layout code, `num` is the x coordinate where a combo box must start: the label's right edge plus 6. In AppendDetailTable and AppendSummaryTable, the same kind of `num` counts columns within a row, so the code can tell whether to start a line or add a tab. In the grid selection handlers and ToSeriesIndex, `num` is a series index. In the reverse mapping that uses `OffsetOf`, it is a grid row index. In the resize code and GetSummaryWidth, it is a width. GetSummaryWidth raises any total under 588 to 588, and the resize code caps the summary grid at that total. Parameters such as `list_0`, `double_0` and `point_0` say nothing about their contents, which are storm events, an OLE Automation time and a chart pixel point.

Nothing is broken at runtime. The cost is comprehension: every time someone reads or changes this code, they must work out the meaning again. So I am giving each value a name for its role: `x`, `columnIndex`, `seriesIndex`, `rowIndex`, `itemIndex`, `width` and `summaryWidth`, `events`, `currentText`, `seriesItems`, `chartPoint` and `time`. `ToSeriesIndex` gets `seriesIndex` and the reverse mapping gets `rowIndex`, so the two directions of the grid-to-series mapping stay easy to tell apart.

I am keeping this a pure rename and not restructuring. The column loops could build their lines with `string.Join`, and the two near-identical grid handlers could share a helper. Either change would alter the control flow, though, and that belongs in a separate change that needs its own checking. Renaming alone keeps the review mechanical: each expression, comparison and constant stays as it is, including the `+ 6` offset, the `- 28` width, the 588 floor and the fewer-than-500 check for per-event annotations.

A few spots need care. In SetSeriesItems, the parameter `list_0` has the same name as the member in `this.formMain.GetContext().list_0`. Only the parameter may change, and the context's field access must stay exactly as it is. A local called `events` is fine because only `event` is a keyword. In RefreshChart, the renamed parameter is still reassigned from GetFilteredEvents when it is null and a treatment is loaded. In the layout code, `x` is reused for both the list and item combos, just as `num` was. In the resize code, `width` is still reduced to `summaryWidth` only after the detail grid has been sized with the full value. The order of those statements must stay the same.

Parameter names are part of a method's surface when callers use named arguments. SetSeriesItems is public, and TrySelectFromChartPoint, RefreshChart and SyncRowToTime are internal. I still need to search the project for calls that pass `list_0:`, `point_0:` or `double_0:` by name, because those calls would stop compiling. Positional calls are unaffected. The same kind of renaming is going into other forms, such as the Voronoi, energy report and gate sensitivity forms, so the style stays consistent across the code base.

There is no new behaviour to test, so a test should show that nothing moved. Copying the detail and summary grids should give the same tab-separated text, including which columns appear and where tabs go. Selecting a grid row should zoom to and select the same series point. The reverse mapping should return the same row for a series index. The summary grid width should still be capped at its content width, with a floor of 588. SetSeriesItems should still restore the previously selected text, and leave the list empty when the context has no entries. A clean build is the main check that the rename is complete and that no named-argument caller was missed.